The case stock usage screen no longer lines up with the current models. It looks for the pending sync item and the equipment-prompt setting under names that no longer match, so the screen will not build, or it misreads which usages can still be reversed and when to ask for equipment. Reversing a part usage must work only while its stock-use sync item is still pending. The equipment prompt must follow the app's parts-to-equipment setting.

Today the reverse action looks up a SyncItem whose Type is SyncType.PartUsed and whose ForeignID matches the item's CaseUsedStockID. If none is found, it shows the "Part Usage can only be reversed before syncing" alert. The use-stock path chooses GetEquipmentCallback only when CaseEquipment is null and the AppSettings.PromptForEquipmentUsage setting is true. Both names seem to come from an older model layout. The sync type now appears to be the enum nested in SyncItem, where stock usage is UseStock. The setting that controls assigning parts to equipment is probably AllowAssignmentOfPartsToEquipment. The related view models are being moved to the current setting names in the same way.

I'll point the lookup at SyncItem.SyncType.UseStock and the condition at AppSettings.AllowAssignmentOfPartsToEquipment. I'll keep the logic itself as it is: a null sync item still means "already synced", and a set CaseEquipment still skips the prompt. Once that is done, the Models.Enums and Objects.Errors usings seem to have no users here, so I'll drop them. A leftover using that points at a namespace that no longer exists would break the build on its own. The comment above the lookup still says PartUsed, so I should reword it to match.

Tests should use the shared app fixture, with SetSetting to store the setting and clear the cache. One case: a usage with a pending UseStock sync item can be reversed, and one without it raises the alert. Another case: with CaseEquipment null, the equipment callback is chosen only when AllowAssignmentOfPartsToEquipment is true.